The scheduler code no longer builds. DragDropPlanner is now a user control class in Brivero.Planner.GUI.UserControls, not a namespace, so files that import it as a namespace fail to compile. They need to compile again and keep behaving exactly as before.

This file imports Brivero.Planner.GUI.UserControls.DragDropPlanner and Brivero.Planner.HelperClasses.GraphicsExtension as namespaces. It also aliases DataManager to Brivero.Planner.GUI.DataManager. DragDropPlanner is now declared as a partial class, and GraphicsExtension is probably a static class too, so a plain using directive on either is an error. I could fully qualify every nested type and helper call. Switching both imports to `using static` is smaller: it keeps nested types such as PlannerMode and the extension or static helpers reachable by short name. The other scheduler files take the same approach. The DataManager alias now looks redundant, or risks an ambiguity with the static imports, since Brivero.Planner.GUI is already imported. I still need to check that DataManager resolves to the same type afterwards.

InsertBids is probably static now, or reached through the static import, so the `this.` qualifier has to go. The dialog close-and-dispose path stays as it is. A test should pin down that the project builds. It should also check that creating bids from intervals still inserts them when the list is non-empty and still closes and disposes the form either way.